When a seiban is made from a received order in any mode other than manual allocation, the call that starts allocation no longer compiles. It hands over the order handler's database as its general type. Automatic allocation from orders must build and run again as before.

Today, when MakeSeibanMode is not ManualHikiate, the loop calls hikiateEngine.MakeSeibanFromRece straight away. It passes orderDh.Database along with seibanChecker, ledger, seibanTable, itemMemory and the mode. The same code elsewhere now reaches the handler's data as Database rather than Db, so the type that property exposes is probably wider than the receipt-side access type. MakeSeibanFromRece probably now expects ReceiptTableAccess, which is why the argument no longer fits.

My fix is to cast orderDh.Database to ReceiptTableAccess at this one call. It is a small local fix. The alternatives are widening MakeSeibanFromRece's parameter or changing the property's declared type, and either would spread into other callers. The cast assumes the order handler's database really is a ReceiptTableAccess. If it is not, the cast fails at run time, so I still need to check how orderDh is built. The manual branch, which asks for confirmation first, stays as it is. A test should make a seiban from an order in an automatic mode and check that allocation runs without a cast failure.